The scripts keep leftover noise: Instantiate results are cast and stored in locals that are never read, and boolean flags are compared against placeholder `true` variables. This clutters the code and probably triggers unused-variable warnings. The goal is the same spawning and weather behaviour with cleaner code.

In DESTROY_ST, the collision path spawns thePrefab 2 units up and thePrefab2 6 units up. Each result is cast with `as GameObject` into instantiatedPrefab and instantiatedPrefab2, and neither local is used afterward. The same pattern appears in streetlight_control (newObject) and in the dirt-spawning script (tewl). Those scripts also compare weather.NIGHTT or weather.DAYSS against a local that is always true, HH or condition1. Comparing a bool to true is the same as testing the bool itself. The simplest fix is to call Instantiate as a statement and drop the cast and the local. Keeping a discard-style variable would not make the code any clearer.

Nothing else in the DESTROY_ST block depends on those locals. Setting COLIISION, adding the Rigidbody and applying the upward force all stay as they are. Spawn positions and rotations must not change. A test should confirm that after a collision both prefabs still appear at the same offsets and that the weather-gated spawns in the other scripts still fire under the same conditions. The non-short-circuit `&` is left unchanged.